The list box control is reached through explicit casts to FrameworkElement, Selector, ItemsControl or ListBox at every use, and the chart control is treated the same way. This clutters the code and hides type errors until runtime. The members should be used directly, with no change in behaviour.

The selected-index and selected-text setters do the same thing at runtime. They test ((FrameworkElement)m_oListBox).IsLoaded. If the control is loaded, they call ProcessSelectedIndexChanged or ProcessSelectedTextChanged. If not, they queue that call through AddOnOpenActionToExecute under PROCESS_SELECTED_INDEX or PROCESS_SELECTED_TEXT. The cast adds nothing, because m_oListBox is assigned new ListBox(), and the other files repeat the pattern for Items, SelectionChanged, Loaded, Resources, Style and SelectedIndex. The cleanest fix is to have the field itself carry the ListBox type, probably by adjusting its declaration. Then every member resolves at compile time and the casts can simply be dropped. A helper property that wraps the cast would only move the noise somewhere else.

The logic stays exactly as it is; only how the member is reached changes. A null field still fails in the same way, since the cast never guarded against null. I still need to check every partial file and the chart's _chart field, so that no leftover cast fails to compile or now points at a different type. A test should confirm two things. Setting the selected index or text at runtime before Loaded queues the action. After Loaded, the same setting is processed immediately.